When a chest opens, the reward count animation misbehaves. For gold, the counter stops at the reward's own amount instead of the end value it should reach, which the test expects to be the player's gold. Other rewards keep creeping upward past the end. In one case the counter stalls completely. Each count should run up to its end value and hold there.

In the per-frame update, the gold branch (type 1 or value1 == 10) adds 500 each frame and caps at chestReward.value2. The animation's own target is effect_num_end_, so gold stops at the wrong number, probably the reward amount rather than the total shown. The non-gold branch adds 1 every frame with no cap at all, so it overshoots and never settles. In the earlier branch, when the step-by-5 condition fails, nothing changes, so the count stalls.

I'll cap gold at effect_num_end_ in both places it is clamped, keeping the 500-per-frame speed. For the non-gold case I'll snap straight to effect_num_end_ instead of clamping a +1 step, since those numbers are small. The stalled case gets a +1 fallback.

The test should open a gold chest, wait until the num_slider label equals getNumRate(player.gold), then check that it stays unchanged for 30 more frames.